In the view model constructor, the local holding the stored project configuration is called `temp`. The name says nothing about what the value is, and it reads like a throwaway. Give it a name that says it is the stored configuration so the loading code is easier to follow. Behaviour must stay exactly as it is.

The constructor blocks on `_projectConfigService.GetAsync(m => m.Id > 0)` and keeps the result in a local named `temp`. It then maps that value with `Adapt<ProjectConfigModel>()`, or falls back to a fresh `ProjectConfigModel` when it is null. After that it sets the two nullable flags, `InpositionAddressIsBool` and `ReleaseAddressIsBool`, to false when they are null. The name `temp` hides that this is the persisted record as opposed to the model the UI binds to. I'll call it `stored`, which keeps the database value clearly apart from `ProConfig`. This fits the same cleanup elsewhere in the project, where vague names like `limitDays`, `da` and `i` become descriptive ones.

This is a rename only. The blocking `GetAwaiter().GetResult()` call, the null fallback and the flag defaults all stay untouched. Making the constructor async or changing the query is out of scope. The local is used in just these two lines, so nothing else needs to change, and the existing behaviour, including the blank model when no row matches, should remain covered by whatever tests exist.